The OnbeEast integration code produces compiler warnings and carries dead code. There are exception variables that are caught but never read, locals that are assigned and never used, a flag that never changes and still takes part in a condition, and redundant ToString calls on values that are already strings. This clutter hides real warnings and makes the validation logic harder to read. The goal is to clean these spots up so the build is quieter and the code says what it actually does, while keeping the same behaviour for every request, error path and masking rule.

The order-submission code has several leftovers. The catch for ArgumentException binds the exception as aex, but nothing reads it, and the block just builds a FAIL status with responseErrorMessage. ValidateOnbeRequest declares a bool success that starts false and is never set, yet the EMAILRCPNT check still tests "&& !success". The comment above that check already admits this, so EMAILRCPNT is required for every item, for add-funds orders and new cards alike. Two WebException handlers cast we.Response to HttpWebResponse into httpResponse and never use it. The sensitive-info masking routine also calls ToString on ConfigurationManager.AppSettings values and on the elements of a string array from Split. Both are already strings.

I plan to make each edit without changing meaning. I keep the catch but drop the variable name. I delete success and drop the "&& !success" clause. Since !false is always true, the condition reduces to the IsNullOrEmpty test alone, so an item with an empty or missing EMAILRCPNT still gets MISSING_REQUIRED_FIELD. I will also shorten the comment to state the rule directly. One alternative would be to make success mean something, for example by skipping the email check for add-funds orders. That would change which requests are accepted, so it doesn't belong in a cleanup. I delete the unused casts outright. Those casts could in principle throw if the response were not an HttpWebResponse, so removing them only takes away a failure path that nothing relied on. I leave reading the stream as it is. The ToString removals are exact equivalents. The AppSettings read is already guarded by a null check, and the split elements are only touched inside the Length > 3 guard.

The same pattern shows up in the point-balance code, so I clean it up in the same pass. That means the unused argumentException variable, the unused displayMessage and endpoint locals, the unused HttpWebResponse cast, and ToString on DetailedMessage[0]. That last change assumes DetailedMessage holds strings, which I should confirm. The message-template loop wraps parameter.Key in string.Format("{0}", ...), which returns the key unchanged, so a plain Replace(parameter.Key, parameter.Value) behaves the same.

Tests should pin down behaviour that must not move. A submit item missing EMAILRCPNT should get MISSING_REQUIRED_FIELD with RequiredFieldName set to EMAILRCPNT, whether it is a new card or an add-funds order. An ArgumentException path should still return FAIL with the display message set. Masking should give the same output for a representative SensitiveInfo setting. The formatted error message should also be unchanged for a template with placeholders.